The data-access code that maps reader rows onto entities such as Routage and Routage.Detail wraps almost every typed getter in a cast to the type the getter already returns. Examples are (int) on GetInt32, (DateTime) on GetDateTime and (string) on GetString. It also casts GetInt16 results to int where the target already takes an int. These casts add noise and hide the conversions that actually matter. I'd like this row mapping, and similar spots elsewhere, to read cleanly, with the same values reaching the same fields and no change in behaviour.

Today each routage read builds a Routage from ordinals 0 and 3 and then sets IdFournisseurService and IdVehicule from ordinals 1 and 2. The detail reads build a Routage.Detail from ordinals 0, 1, 2, 8 and 9, then fill Ordre, Adresse, TempsReserve, Heure and Commentaire from ordinals 3 to 7. Every one of these calls except Ordre and TempsReserve carries a cast that repeats the getter's own return type. Examples are (int)reader.GetInt32(0), (DateTime)reader.GetDateTime(3) and (string)reader.GetString(4). Ordre is set from (int)reader.GetInt16(3), which widens a short to int. That conversion is implicit in C#, so the cast adds nothing.

There is no bug here, only clutter. The real problem is that the one cast that does matter gets lost among the others. (InstallationTemps)reader.GetInt16(5) has to stay, because converting a short to an enum requires an explicit cast. With every line cast, a reader cannot tell which ones carry meaning. Once I remove the redundant casts, the only cast left in these blocks is the enum conversion, which is the right signal. The same pattern shows up in the other mapping code. Transaction.Priorite is passed (int)odr.GetInt16(6), while its (Transaction.Priorite.ReserveSur) enum cast stays. CRM.Dashboard.BonDeRetour is passed (decimal)0, where a plain 0 converts implicitly to decimal. The print layout code casts fnt.Height, and Font.Height is already an int. I will treat all of these the same way.

One alternative would be to switch to name-based access or a typed helper that reads by column name. That would also address the fragility that the comment about "select *" ordinals warns about. However, it changes how columns are located and can change behaviour if the query shape differs. This task is about readability with identical output, so I will keep ordinal access and the existing comments and only drop casts that do nothing.

The edge cases sit in the widening spots. Dropping the cast from GetInt16 is only neutral if the destination is really an int. Ordre is probably an int property, given that it was cast to int, but I still need to confirm that. For the Priorite constructor, removing (int) means overload resolution now sees a short argument. If some constructor overload took a short in that position, the call would bind to it instead, so I need to check the Priorite constructors. The same check applies to the BonDeRetour constructor with the bare 0, because an int overload would now win over decimal. For the Font.Height arithmetic, such as y += fnt.Height * (rectMessageAn.Y / fnt.Height), the values were already int, so the integer division and the multiplication behave exactly as before. I will leave the odd "+ +" in that expression as it is, since reworking it falls outside this cleanup.

Beyond the files listed above, I will probably sweep the remaining entity classes for the same redundant casts on typed getters. I will keep any cast that converts a value to an enum or narrows it, and not introduce new ones.

The build is the main check, and a test should pin down that the mapping still lands each ordinal on the same member. A useful test feeds a reader with known values through the routage and detail loaders. It should assert the Id, date, IdFournisseurService, IdVehicule, Ordre, Adresse, Heure and Commentaire values. It should also assert that TempsReserve comes back as the expected InstallationTemps member. For Priorite, it should assert that the short in column 6 arrives as the same numeric value.